The WCF end-to-end test hosts the services and calls them over HTTP. It does not yet cover the article key figures (Kennzahlen). The new key-figure calculator and the return-position service's key-figure values are only exercised in-process, so a broken contract, endpoint address or serialization would go unnoticed until a client failed. The test should reach both over the hosted WCF endpoints and check that an article's return quantity arrives correctly.

The WCF test already seeds a table, opens a ChannelFactory channel to a service on the test port and asserts a value. The ambm minimum order quantity check is the most recent example. I extend it the same way. First I clear rvwp and aein. I insert one return position for mandant 1, article group 100, variant 1, with a quantity of 2. I mark only RETOURENMENGE as visible in the Kennzahlen context. The other key figures are only filled in when aein marks them visible, so with no rows for them those fields should stay empty, and I don't assert on them. That keeps the seed small and keeps the test from depending on date or culture, which the in-process KennzahlenTests has to pin with a fixed clock and de-DE.

Then I open two channels. One goes to /ArtikelKennzahlenErmittler using IArtikelKennzahlenErmittler, and I assert Kennzahlen_Retourenmenge equals 2m. The other goes to /RvwpImplementation using IRvwpService, and I assert HoleKennzahlenWerte(...).Retourenmenge equals 2m. Checking both pins the whole path: the service calculates through the rvwp mapper, and the decimal comes back intact through the data contract. Both endpoints must be registered in the test host under exactly these addresses, and IArtikelKennzahlenErmittler must be a service contract. That hosting setup probably needs a look. The deletes matter because the test database is shared with other tests in the collection.